When all three missions are complete, the score multiplier is supposed to rise by one for the run. Right now it rises again every time the pause-time mission check runs, so pausing and resuming repeatedly keeps inflating the multiplier. It should go up only once per run and be available again on the next run. Separately, the top player's leaderboard profile picture does not show up: neither the downloaded photo nor the default fallback appears. Both should display correctly.

`MissionComplitionEffectAtPauseTime` reads `Mission_1_Completion`, `Mission_2_Completion` and `Mission_3_Completion` from Prefs. When all three are 1, it increments `PlayerMove_V_2.ScoreMultiplierVariable2x` and refreshes `ScoreMultiplierTextAtPlayArea`. Nothing records that the reward has already been given. The name suggests it runs at pause time, and the prefs stay at 1, so every later call adds another step. I could clear the completion prefs after rewarding. But they probably mean "this mission is done" to other screens too, such as mission display and progression, so I'd rather not touch them.

Instead I'll add a private bool, `isMissionRewardGiven`. The innermost check requires it to be false, and sets it to true before incrementing. I'll reset it in the run-setup block that already sets `sceCounter = 2`, `CurrentScreenNumber = 0` and `isGameOver = false`, so each new run can earn the bonus once. That block still needs a look to confirm it really runs at the start of every run, including restarts that reload the scene and ones that don't. If it only runs once per scene load, the flag would stick. The doc comment should say "once a run".

The picture bug is a type mistake. `profPicDisplayTop10[0].GetComponent<Material>()` can't work, because Material isn't a component. I'll go through the `Renderer` and set `material.mainTexture`, in both the error branch (`proPicDefault`) and the success branch. Using `.material` gives the renderer its own instance, so other objects sharing that material are left alone. `sharedMaterial` would not do that.

A test should pause several times in one run with all missions complete and check the multiplier rises exactly once. It should then check a fresh run allows one more rise, and that both picture branches set the displayed texture.